The line-shifting code in the ExtensionPoints namespace uses local names that are hard to follow. There is `mapSt` and a near-duplicate `mapSt_` in the constructor, and `age` for the running offset applied while writing moved lines out. Anyone reading or reviewing this logic has to puzzle out what each variable holds. I'd like the names to describe what they are, with no change in behaviour, so the shifting arithmetic is easier to check.

In the constructor, each line in `toShift` becomes a `ShiftedLine` in a variable called `mapSt`. It is added to `_mappings`, and its `LineLength` is summed into `_behindLineOffs`. A second loop then walks `_mappings` with a loop variable `mapSt_` and assigns consecutive `ShiftedLineStart` values, beginning at behindLine's end minus the total length. Later, the overwrite pass keeps a running offset called `age`. It shifts each mapping's `LineStart` by that offset, writes over that span, and subtracts the line's length. "Age" says nothing about a position offset, and the comment even has to explain that it accumulates removed lengths as a negative number. `mapSt` and `mapSt_` differ only by an underscore, which invites mix-ups.

I'll rename these to `shiftedLine`, `mapping` and `shift`. `mapping` already names the loop variable in the later loop over `_mappings`, so using it in the constructor too keeps things consistent. Because `mapSt` becomes `shiftedLine`, a separate `mapping` in the second loop doesn't clash. The comment that mentions `age` needs its wording updated to `shift`. Nothing else should move: same arithmetic, same order of writes, same signs. This is purely local, so no callers change and existing tests should pass unchanged. Any test worth keeping would pin the example in the comment, where lengths 10 and 5 ending at 100 give starts 85 and 95.